If finishing the opening scene fails, for example because of a server error or a dropped connection, the player gets stuck. Further clicks do nothing because the finishing step never re-arms itself. A failed request should leave the player able to click again and retry.

In OpeningSceneManager, finalize clears is_fix right away so that repeated clicks can't send duplicate requests to the tutorial "next/Opening" endpoint. The comment says outright that nothing sets it back after a failure. Two paths only log and stop. One is the success callback that finds an error entry in the response and logs its error_code and error_message. The other is FailRequestEvent, which logs the reason for the communication failure. Either way is_fix stays false, so the click guard rejects every later attempt and there is no retry.

The smallest fix is to set is_fix back to true in both failure paths. The success path stays as it is, so a completed request still can't be repeated. I'd rather re-arm the existing guard than add a retry loop or a separate flag. That keeps retries in the player's hands and keeps the duplicate-click protection while a request is in flight. I'll update the comment to match.

A test should cover both cases. After an error response or a failed request, a second click should issue a new request. After a successful response, it should not.